Reading supplies from some printers fails outright when a supply row reports a maximum capacity of zero, because the remaining-percentage calculation divides by it. A zero or missing maximum should not abort the whole read. That supply should keep its reported level, matching the base supplies load.

CalcStatusSupply takes a maxCapacity and a level and returns level * 100 / maxCapacity with integer division. Its own comment admits that a zero maxCapacity throws DivideByZeroException and that nothing in the class catches it. So a single row with no usable maximum brings down the entire supplies load. That row could be a cartridge reporting 0, or a row whose capacity OID is not served and so reads as 0. I want the same outcome as the base supplies load. When there is no maximum above zero, the level itself is kept as the status.

The base class can now call the supply's own calculation, but this helper works on bare ints and not on a Supply item. So I guard here with maxCapacity > 0 and fall back to level. A negative maximum gets the same fallback as zero. I also update the doc comment to describe the new behaviour and drop the exception note. Tests should read printers whose capacity is zero or missing. They should check that the load completes and that the other supplies still get their percentage, as in the Lexmark fuser-kit case that expects 40 from 40 of 100.